Zad's skill wipes out any other attack bonus. When the intruder is at half HP or more, the skill sets the player's bonus base attack point to 20. Below half HP it sets it to 0. Either way, any level or boss bonus stacked on the same value is discarded. The +20 should add to those bonuses, and be taken back off when HP drops, without touching the rest.

Right now the Zad case in the pet skill switch assigns `bonusBaseAttackPoint` outright. It becomes 20 when the intruder's `CurrentHP` is at least half of `CurrentMaxHP`, and 0 otherwise. The comment I'm adding says Zad also stacks a level and boss bonus into that field, so each assignment clobbers that part. Against a boss, the player loses the extra point whenever this check runs.

I'll make the contribution relative: add 20 on entering the high-HP state, subtract 20 on leaving it. A `zadHPBonus` flag on the pet remembers whether the 20 is currently applied, so repeated turns above half HP don't add it again, and turns below half don't subtract when nothing was added. One edge case still needs a look: whatever resets `bonusBaseAttackPoint` between runs or intruders may leave the flag stale. A test should start a boss intruder with Zad and check that a later turn shows the attack point plus 21, meaning both the 20 and the boss's 1.